Nothing checks which addresses the tree-vault guest invitation accepts. The invitation dialog and its chip input are WPF, which is hard to drive in a unit test. I want the email rule they rely on tested directly, so that a regression in address validation shows up.

I traced the invitation dialog and its chip input through the code. They decide whether an address is acceptable by calling EmailValidationRule.IsEmailAddressValid in FTM.UI.Common.ValidationRules. Testing through the dialog would mean hosting WPF controls in a test. The decision itself lives in that static method, so a theory against it in the existing FTM.UI.Common.Tests class covers the rule cheaply. A comment will say why the dialog isn't exercised.

The cases should pin down the rule's shape. Plain and dotted, multi-label addresses pass. A domain with no dot fails. Embedded whitespace fails. Two addresses joined by a semicolon are rejected as a single entry, which matters because the chip input probably splits on separators before validating. The empty string fails. I'm not adding a null case, since I haven't confirmed how the method treats null, and that still needs a look. The expected values have to match the rule as it behaves today, not as I'd like it to.